Three things go wrong today. Reusing a dropdown with a new list of the same length keeps the old labels. A dropdown with no separate menu root never returns to its own parent after it folds. Leaving the shop for the garage also starts an extra scene change.

In DropDownItem.Init, the buttons are rebuilt and laid out only when the count changes, so a same-length list leaves the old labels in place. I'll keep the layout skip, since the geometry doesn't change, and just rewrite each itemButtons[i].text in an else branch. In ToggleFold, the old parent is remembered only when menuBgMask is the current parent. When no menu root is set, menuRoot probably resolves to the item's own transform, so that case never records oldParent. Checking menuRoot == transform covers it.

In Shop.Back, the garage path calls Loading.LoadScene and then always falls through to ChangeScene.StartChange as well. Moving StartChange into an else branch stops that. Tests should check three things: a one-item re-Init shows "Right" and is on; an own-root dropdown moves under rootCanvas when unfolded and back to its original panel when folded; and no ChangeScene object exists while the Loading scene is up.